The error, warning, info and success counters in the project messages view classify each validation issue by its Message field rather than by its severity. They should count issues by severity, so the totals match what the issue list presents.

UpdateCounts takes a snapshot of projectMessages.Items and counts four categories by comparing each ValidationIssue's Message against Severity.Error, Warning, Info and Success. Message is the wrong field to classify on. A ValidationIssue carries its level in Severity, and Message is probably the human-readable text. So the comparison is at best misleading, and it keeps Message from being plain text. The fix is to compare message.Severity in all four Count calls. I leave the rest of the method as it is: the ToArray snapshot and the calls to view.SetErrorCount, SetWarningCount, SetInfoCount and the rest.

The same mix-up exists in the presenter that builds guiView.Entries. It orders by m.Message and passes m.Message to Convert. That code has to order by Severity, and convert from Severity, while still passing Message as the display text. Otherwise the counts and the list would disagree. Any other code that reads ValidationIssue.Message as a severity probably needs a look too. A test should feed a mix of severities and check that each counter matches. An empty list should give zero for every counter.